GetGlyph puts a glyph in the glyph cache before its outline has loaded. When loading fails, the half-built entry stays in the cache, and later lookups get that broken glyph back instead of a retry or a null. A failed load should leave nothing cached.

Right now GetGlyph, while holding the lock, creates a GlyphInfo for the id and writes it into glyphCache[(int)glyphId] right away. Only after that does it run the outline load with a StateStack and GlyphOutlineState, set the bounds such as MaxX and MaxY, and call Complete. The doc comment says a failure is traced and null is returned. But the early store means a failed load still leaves a partially initialized GlyphInfo in the slot. The next call for the same id probably takes the cached branch and returns that broken glyph.

The fix is to move the cache write to after glyph.Complete(), next to result = glyph. Then only a fully loaded glyph is stored, and a failure leaves the slot empty so a later call can try again. I could instead null the slot again in the failure path, but that is easy to miss on any early exit. Storing last keeps the cached state right by construction. Since everything runs under the lock, no other thread can see the slot between creation and completion, so nothing else needs to change. I am also updating the summary to say nothing is cached on failure. A test should force a load failure and check that GetGlyph returns null and that a second call does not return a cached GlyphInfo. It should also check that a successful load is still cached and returned on the second call.